The view model no longer lines up with the current workflow-state and metadata-source vocabularies. Parts of it still use the old step-state values, old scan-layout source names and a per-stage inspect trace helper. The step-state values are being narrowed to one set (Waiting, Active, Done, Error), so the old names have to go. When a manifest loads without a feature table, the plate-layout step should read as waiting, not as a separate blocked state. Each feature-table inspect stage log should also carry total elapsed time as well as per-stage time, so slow previews can be located.

Today the manifest-load path calls SetStep for "Plate layout" with WorkflowStepState.Blocked whenever FeatureTablePath is blank, and Active otherwise. The label cascade is separate. It says "Loading plate map" when CanLoadMetadata() holds, "Feature table missing" when the path is blank, and "Inspecting feature preview" in all other cases. The navigation code elsewhere uses Complete, Ready and NotConfigured. So the same class speaks two vocabularies for one concept. I am collapsing the step states to Done, Active, Waiting and Error, and Blocked does not fit that set. A missing feature table is not an error. The user simply has not provided the input yet, so Waiting is the honest state. The "Feature table missing" label already tells the user what is absent, and I leave that text as it is.

The navigation availability code maps the same way. Complete becomes Done, Ready becomes Active, and NotConfigured becomes Waiting, across Import, Plate map, Health and Health gates. Error stays Error. I am not changing any of the conditions, only the enum members they pick. The scan-layout status switch also needs the renamed source kinds: LaunchManifestSnapshot becomes Manifest, EnrichedScanLayout becomes External, and LegacyPlateMap becomes Legacy. The status strings stay word for word. Several Core namespaces (Analysis, Gates, Prediction, Serialization) appear to be unused in that file now, so I am dropping those usings. Before that I need to confirm nothing there still resolves through them.

The inspect pipeline has two Stopwatches. inspectStageClock measures each stage, and inspectClock measures the whole run. The final Trace.WriteLine already reports inspectClock.Elapsed, but every intermediate TraceInspectStage call only gets the stage clock. That means I can see that "Built scatter sample" took some time, but not how far into the run it happened. I could compute running totals by summing the stage times afterwards, but that is fragile once stages overlap with UI work. Passing inspectClock into each call is simpler. I will replace TraceInspectStage with LogInspectStage(name, stageClock, totalClock), which should probably emit both numbers and restart the stage clock the way the old helper presumably did. I need to check that reset behaviour carefully, because each stage's number depends on it. The summary trace line after the status message stays as it is.

Every stage call gets the same treatment. That covers the preview load, table state, feature columns, profile, plate grid, feature groups, mask gates, health gates, scatter sample, health preview, default population gate, population preview, metadata QA, threshold candidates, prediction defaults, dose-response defaults, density preview, threshold preview, plate-map memory and navigation availability. A rename this broad only works if none of these call sites are missed. If the old helper stays around, it would quietly keep the old format, so I am removing it once nothing calls it.

There are some edge cases. The manifest path computes the Waiting/Active state from FeatureTablePath but the label partly from CanLoadMetadata(). So with a blank path and a loadable plate map, the state is Waiting while the label says "Loading plate map". That mismatch already existed with Blocked, and I am not changing it here. Any view styling keyed on Blocked, Complete, Ready or NotConfigured, such as converters or XAML triggers, probably needs the same mapping. I still need to check those.

For tests, I would pin down a few things. After loading a manifest with no feature table, the "Plate layout" step should be Waiting with "Feature table missing". With a feature table present, the step should be Active. The navigation step states should come out as Done, Active or Waiting under the same inputs that previously gave Complete, Ready or NotConfigured. Each scan-layout source kind should still produce its existing status message.